Several forms carry inline "Enmienda" notes left beside earlier fixes: in the production report, the production cost tree and the production planning screen. They describe what was once amended rather than what the code does, and they make the query lines harder to read. I want these notes gone throughout, with no change at all to how the screens query data, fill grids or handle missing dates. Reports and grids should behave exactly as they do today. The point is readable, consistent source that describes the code as it is, not its history.

In FrmRpEst02 two such notes remain. The first sits just before the non-AdminPAQ call to DevuelveDTS. It explains that CCODIGOPRODUCTO and CNOMBREPRODUCTO are qualified with their table (M05) because planea_produccion has columns with the same names. The second sits above the check that writes 0 into Tabla(x)(2). That check runs only when the cell is DBNull and column 2 is not of type Date. The note explains that a convert(date,...) column cannot hold 0, so a missing FechaPedido stays null. Both comments explain a past amendment, not something a reader needs in order to follow the code.

I am deleting the notes outright. I considered two alternatives. One was to reword them as neutral comments. The other was to keep only the date one, since the DataType guard is slightly subtle. But the condition reads plainly as it is, and the other forms are getting the same treatment. A half-cleaned codebase would just leave the reader wondering why some notes survived. For the date guard, a neutral comment about why Date columns are skipped could be worth adding later. It does not belong in this cleanup.

The main risk is touching more than the comments. The long multi-line query string in the non-AdminPAQ branch must stay character-for-character identical. So must the CDate handling of fechaPedido and the DBNull guard. In the other files the pattern is similar, with one twist. Some notes are trailing comments on code lines: the M5-qualified queries in FrmCos01, CargarMP(0), and the dgvMP/dgvMezclas "SECCION" visibility lines in FrmAmp02. On those lines only the trailing text may go. Identifier casing such as IDPRODU01B, SERIEDOC and SECCION must not change, because a note indicates the grid looks columns up by name case-sensitively.

No behaviour changes, so there is nothing new to test functionally. I should confirm the project still builds. A search for "Enmienda" should come back empty across the project, and I still need to check for other forms that carry the same marker. A quick run of the production report with an order lacking a pedido date should still show an empty FechaPedido. The FrmAmp02 grids should still hide the same columns.